When saving an order fails, the generated SQL rolls the transaction back but then silently swallows the error, so the caller believes the order was stored. Failures should still roll back completely but must be reported back to the calling code.

The method builds a batch that wraps the order insert in BEGIN TRY, inserts details by joining the XML nodes to dbo.tProducts, commits if @@TRANCOUNT>0, and in BEGIN CATCH only rolls back. Because the CATCH block ends without raising anything, SQL Server treats the batch as handled, and the application gets no exception. A failed or partial save looks exactly like success. The comment above even states that the error is swallowed.

The fix that keeps the existing structure is to rethrow the original error with THROW after the ROLLBACK. That way the all-or-nothing rollback stays the same and the caller sees the real error number and message. RAISERROR would change the error number. THROW requires the statement before it to end with a semicolon, so ROLLBACK TRANSACTION needs one. I will also update the comment. Callers that relied on silence will now get exceptions, so their error handling still needs a look. A test should make a detail row fail, then assert that an exception reaches the caller and that no order rows remain.